The anim-time action returns the clip's length, not its current playback time, when normalized output is off. Normalized mode already gives time divided by length, so the plain mode should give the playback time that ratio is built from. Missing clips should still be skipped.

Right now, with normalization off, the action stores the clip's length. A clip of length 2 that is half a second in therefore reports 2. With normalization on, it reports 0.25, which is time over length. So the two modes measure different things, and a caller reading seconds never learns where playback is. Probably the non-normalized branch just reads the length field where it should read the state's time. The fix is to store the clip state's time in that branch and leave the normalized branch alone. I don't want to derive it by multiplying the normalized value back by the length, because that adds rounding for nothing.

The missing-clip path must stay as it is. Asking for "run", which doesn't exist, should leave the output at -1. The test should pin all three cases together: 0.25 normalized, 0.5 raw, and -1 for the missing clip. Its name should say "time" rather than "length".